Across the pages, calls to mCButton.Init pass the bare number 3 to mean "stretch" for horizontal or vertical alignment. A reader has to know Init's parameter order and the enum's numbering to see what that means. The calls should state their intent directly: each stretched name, number, operation, separator and log-on button should read as stretching. Layout must stay exactly as it is now.

Right now oButtonName gets 3 as its third argument, which is the horizontal alignment. oButtonNumber and oButtonOperation get 3 as their fourth argument, which is the vertical alignment. The -1 values are left as they are, probably meaning "not set". The 3 works because Stretch is the fourth member of both HorizontalAlignment and VerticalAlignment (Left/Top, Center, Right/Bottom, Stretch), and that should be confirmed against the enums in use. Init takes plain ints, so I cast the enum back to int. Retyping Init's parameters would be a broader change to mCButton and every caller. The cast gives the same value and only makes the meaning readable, so the layout does not change. I keep the -1 sentinels as they are.

The same literal is used on other pages: the playlist and search pages, the log-on page, the menus and the separator. Each must use the axis that matches its argument position. oButtonNickname needs both. I should not touch the integer row and column arguments of mCEdit.Init, such as the 3 in oEditPassword's call, because that 3 is a row, not an alignment. Each file also needs the right namespace for the alignment enums to be in scope. No behaviour test is needed beyond checking that the pages render the same as before. A quick check that the int values of both Stretch members equal 3 would lock in that the edit changes nothing.